The element-traversal API in AlnoLio is misspelled: the virtual method on elements and the static layout helper in BWCompoundLayouter use "travert" where "traverse" is meant, and so does the helper's callback delegate type. The misspelling makes the API harder to find and read. All names should be spelled correctly, and every override and caller should be updated, with behaviour unchanged.

The base element class declares a virtual `travertElements(Action<BWElement>)` that calls the action on itself. This compound-style file overrides it to visit itself and then each entry in `_allElems`. `BWCompoundLayouter.boundsTravert` runs an element chain within a client size and hands each element's bounds to a callback typed as `BoundsTravertDelegate`. In this file it is called three times: during layout of `_allElems` with offsets, in `getContentHull` without offsets, and in `_deco_Click` to find the BWDeco under the mouse. The only issue is spelling. The logic is fine, so I rename rather than add correctly spelled wrappers next to the old names. Keeping both spellings would leave two ways to do the same thing.

Because `traverseElements` is virtual, the base declaration and every override have to be renamed together. If one is missed, the `override` keyword fails to compile, which at least makes a missed spot loud. The delegate gets a correctly named declaration with the same signature, `bool (BWElement, ref Rectangle, int, int)`, so the anonymous delegates here need no other edits. I also fix the doc comment that mentions the old helper name, and I still need to check the other callers, such as the split-container layout code, and any remaining overrides. No behaviour changes, so a successful build of the whole solution with no "Travert" left is the main check. Any existing layout or hull test should still pass.